When the Release value under the .NET Framework v4\Full registry key is set, the logger's .NET Framework version tag can still come out empty instead of naming the installed version. Tags sent to Loggly should report the framework version whenever that key exists.

The version tag code opens the LocalMachine base key through the 32-bit registry view. It then asks for "SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\", with a trailing separator. The surrounding comment says a Release value under v4\Full wins, and the older scan runs only when that value is absent. My suspicion is that not every registry implementation strips a trailing backslash from a subkey name. Where it is kept, the lookup probably finds nothing. The Release check is then skipped and the tag stays empty, even though the key and value are there.

The smallest fix is to drop the trailing backslash. I leave the Registry32 view and the rest of the lookup as they are, so the same key is still read from both 32-bit and 64-bit processes. Nearby registry paths probably deserve a look for the same habit. A test should write Release 528049 under NDP\v4\Full and expect the tag ".NET Framework Version: 4.8 or later ", including its trailing space. When the key is missing, the tag should stay "".